Profile pictures are always fetched at full size, because the width/height query that gets built is thrown away before the download. With only a height set, that query also carries the width value. Pictures should be requested at the requested dimensions.

Right now the code builds urlTemp by appending a size query to the picture url. Which query it appends depends on whether width, height or both are non-zero. Then it hands the plain url to the ExternalSprite, so the query never reaches the request. The comment there even says so. There is also a slip in the height-only branch: it appends "?height=" followed by the width. When width is zero there, that sends height=0 instead of the real height.

The fix is to assign urlTemp to exSprite.URL and to append height in the height-only branch. The sprite's Width and Height properties are still set from the same values.

The downloaded sprite's name follows the full url. So the profile picture test needs to expect url plus "?width=50&height=50", not the bare url. A test should pin that exact name. The height-only query would also be worth a check.